When a player reaches the map having qualified for several story dialogs at once, for example after a long session or with an older save, most of those dialogs are lost. Each one is marked as seen, but only the last text actually appears. The follow-up lines of the earlier dialogs still play, now after the wrong opening line. Every story dialog should be shown in order, one at a time, with its own follow-up lines, and none should be marked as seen without being shown. This matters because players miss story content that can never be replayed.

In the Chapter1 region, each block checks a condition, sets its StoryDialogs flag, calls formDialog.SetText and sets Playing. The first block is story1. The second is tutorialbooster, gated on Coin being at least 500. After that come the level thresholds on ActiveLevelFileName. Control falls through from one block to the next. If story1 is unset and the player is at level 10 with enough coins, the story1, tutorialbooster, story3, story5, story7 and story9 blocks all run in the same pass. The existing comment admits that each later SetText overrides the earlier one and that the queued lines accumulate in NextDialogs.

The result is worse than just skipping texts. The flags for story1, story3, story5 and the rest are saved as true, so those texts are never offered again. NextDialogs collects story3_2, story7_2 and story9_2, and they play after story9's opening. Lines from different scenes then run together with the wrong speakers' context. The root cause is that the blocks are written as independent checks that never stop once one of them has claimed the dialog.

My fix is to stop the pass as soon as one block qualifies. Each qualifying block returns right after it sets its flag, calls SetText, adds any NextDialogs entries and sets Playing. Only that block's flag changes, and NextDialogs holds only its own follow-ups. Every block that would have fired later keeps its flag false and stays eligible. I considered turning the sequence into an else-if chain. The level blocks are nested, though: an outer threshold check with an inner flag check. An outer threshold that passes while its inner flag is already true must still fall through to the next block. An else on the outer if would wrongly stop there, so an early return inside the inner block is the correct and smallest shape. I also considered queuing every qualifying story into NextDialogs. I rejected that because it produces a very long chain, and each block picks its own opening speaker through SetText. I will also rewrite the header comment so it describes the new behaviour.

Ordering now matters in a way it did not before. The first qualifying block wins, so tutorialbooster takes priority over every level story once story1 is done. The level stories then play in ascending threshold order. The story72 block currently ends with a blank line after its NextDialogs entries; its return goes there. The later block commented as playing after the ending cutscene still needs a look, to decide whether it should follow the same one-per-pass rule.

The remaining stories only appear if this method runs again after the current dialog and its queued lines close. I still need to check where it is invoked. If it only runs when the map opens, the backlog would drain one story per map visit. That is probably acceptable, but the dialog-close path may be a better place to call it again. The new comment promises that the others wait until the dialog is closed, and that promise has to match how the method is actually called.

A test should start from a save with story1 unset, ActiveLevelFileName at 10 and Coin at 500 or more. It should assert that after one pass only story1 is flagged, that NextDialogs is empty and that the shown text is story1. It should then close the dialog and assert that tutorialbooster comes next. After that, story3 should show with exactly story3_2 queued. A save with every flag set should leave Playing untouched.